When the timing service fails to return data for a newly added event or session, the sessions view still adds entries, based on results that are not valid. Also, a closed active item is disposed but stays active in the conductor. Failed lookups should be skipped, and disposed items should be deactivated properly.

In OnEventAdded and OnSessionAdded, I await the timing service client and go straight into using args.Sessions or args.Session. The result carries a Success flag, but the code ignores it. On a failed call the data is probably null or empty, so the loop could throw inside an async void handler, or AddNew could leave a half-filled SessionSelectionViewModel in _sortedSessions. The fix is to return early when Success is false, before AddNew is called, so no new entry needs to be cancelled. Separately, in the else branch further up, ActiveItem.SafeDispose() runs, but the conductor still holds the item as active. I want to follow it with DeactivateItemAsync(ActiveItem, true) so the item is closed as well as disposed.

A test should check that a failed GetSession or GetEventSessions leaves the sorted session collection unchanged. A second test should check that after the dispose branch runs, the item is no longer active.